The documents search filter mapping in DocumentsManagementComponentViewModel compares assignment and category selections against bare literals such as -2 and -1. The "all" cases already use named values from DocumentsSearchModel. These magic numbers are hard to read, and they can silently drift from the values the search model defines. All special-value checks should read against the search model's own named values, with no change in behaviour.

Right now the filter-building code maps SearchFormModel.IdAssignment and SearchFormModel.IdDocumentCategory to filter types. The "all" branches compare against DocumentsSearchModel.IdAssigned_All and DocumentsSearchModel.IdDocumentCategory_AllCategories. The other special cases hard-code numbers: -2 means CompanyAssigned and -1 means NotAssigned for assignment, and -1 means WithoutCategory for category. Anything else falls through to AssignedToEmployee or IdCategory. If the search model or the dropdown that fills these ids ever changes its sentinel values, this mapping breaks without any error.

I want to compare against named values on DocumentsSearchModel: IdAssigned_CompanyAssigned, IdAssigned_NotAssigned and IdDocumentCategory_WithoutCategory, matching the existing "all" constants. No other code file changes alongside this, so those constants probably already exist on DocumentsSearchModel. I still need to confirm their values are -2, -1 and -1, so behaviour stays identical. I'd rather use the model's constants than define local ones here, because one source of truth is the point. A test should feed each sentinel, plus an ordinary positive id, and check that the resulting filter types are unchanged.